The docx writer's two entry points, one taking a file path and one taking a stream, carry an unclear name, `c_HPC`. The name says nothing about what they do, so callers in the document classes are hard to read. They should be named for what they do: saving a document.

The writer class `c_JXA` has two overloads named `c_HPC`. The path overload opens a FileStream with FileMode.Create, which truncates an existing file. It passes that stream to the stream overload and closes the stream only after a normal return. The stream overload stores the document in `c_SKL` and runs the save steps, starting with SaveMainDocument. The name gives no hint of any of this. Callers such as `_WriteDocxByFilePath` and `SaveWord2010` read as `writer.c_HPC(...)`. I'm renaming both overloads to `Save`, which matches the existing step names like SaveMainDocument. I'm deliberately not touching behaviour here, such as the stream staying open if saving throws, because that is a separate change.

Both overloads must be renamed together. Otherwise the path overload's inner call would resolve to the wrong method or fail to compile. Every caller has to be updated too: the four writer helpers in the document classes and probably others elsewhere in the project, which I'll find by searching for `c_HPC`. The methods are internal, so no public API moves. A build succeeding is the main check. A test should confirm that saving by path and by stream still produces the same docx as before.